The JSON parser code mixes two styles. Some places use named character tokens such as tokenQuotationMark, and others use hard-coded character literals like '\"', ':', ',', '{' and '}' for the same structural characters. This inconsistency makes the scanning logic harder to read and easy to get wrong when edited. Every place that looks for a JSON structural character should refer to it the same way across the parser files, and parsing behaviour should stay exactly as it is.

The property-scanning loop in this file finds its first property start with tokenQuotationMark. It then finds the closing quote with a literal '\"' and checks the name/value separator against a literal ':'. After skipping a value it jumps to the next comma with a literal ',' and searches for the next quote with '\"' again. A later helper also advances position with a literal ','. The parsing is correct. The issue is that the same character is spelled two ways inside one loop, so a reader has to check that tokenQuotationMark and '\"' really mean the same thing. I'll switch these to tokenQuotationMark, tokenValue and tokenValueSeparator. That assumes tokenValue is ':' and tokenValueSeparator is ','. I still need to confirm their values and whether they are char or string, because string.IndexOf with a string argument does culture-sensitive comparison and could in principle behave differently from the char overload.

The same cleanup applies to the other parser files. Their '{' and '}' searches in GetObjectProperty, GetObjectPropertyExperimental and the subtypes lookup should become tokenObjectStart and tokenObjectEnd. No behaviour should change. Tests should pin down the existing results for nested objects and arrays, for a missing ':' (which breaks out of the loop), and for a final property with no trailing comma (where IndexOf returns a negative value).